Several activity classes in the Survival.Activities namespace spell out types with fully qualified global:: paths, such as global::Survival.Activities.Arms, global::Survival.Signals.Swimming and global::Other.AudioPlayer, in fields and constructor parameters. This clutters the code and differs from the shorter names used around them. These should read as plain, shorter type names, and behaviour and dependency wiring must not change.

In this class the fields and constructor parameters for the arms, the swimming signal, the unity helper and the audio player are declared with global:: prefixes. Other parameters use short or partly qualified names, for example Containers.Controllers.StackContainer and Survival.Controllers.PickablesManager. The prefixes serve no purpose I can see, so I want to write Arms, Signals.Swimming, Other.UnityHelper and Other.AudioPlayer. Spear and Pickaxe carry the same global::Survival.Activities.Arms noise in the same namespace and get the same cleanup.

The risk is name resolution. Because the code sits in Survival.Activities, Arms binds to the local type. Signals.Swimming is looked up first as Survival.Activities.Signals and then as Survival.Signals. Other.* is tried under Survival.Activities.Other and Survival.Other before the global Other. I still need to confirm that no namespace or type named Signals exists under Survival.Activities, that no namespace or type named Other exists under Survival or Survival.Activities, and that no using alias captures those names. Otherwise the short names bind to the wrong thing or become ambiguous. The change is purely cosmetic, so the check is that it compiles cleanly and the dependency injection still resolves the same types, with constructor parameter order and types unchanged.